When a font file is requested for one account, the lookup can match a family owned by a different account and resolve to that account's folder. A request should only succeed for files listed in the requested account's own families; anything else should be refused as absent from the catalogue.

Right now the verdict code searches every family in `catalog.Families` for a face whose `TtfFile` or `Woff2File` equals `demande`, ignoring case. The comment says plainly that the owning family, not the requested account, picks the account folder. So the account in the request plays no part in the match. A file name found in another account's family is accepted and served from that other account's folder. When two accounts list the same file name, `FirstOrDefault` picks whichever family comes first in the catalogue.

I'll add `fam.OwnerAccountId == compteDemande` to the same predicate, so only families owned by the requested account can match. Doing it in this one search keeps the existing refusal path: an unmatched file still gets `famille == null` and the reason "fichier absent du catalogue". I need to check that `compteDemande` and `OwnerAccountId` are compared with the right type and semantics.

Tests should cover three cases. A file that belongs only to another account must be rejected with that reason. A file name shared by two accounts must resolve to the requester's family whatever the catalogue order. A file in the requester's own family must keep working, including a match that differs only in case.